The SAT invoice download and cancellation checks no longer build against the current shared date-splitting library. This file asks for a split mode that no longer exists and reads range columns by names the returned table no longer has. Even if the mode compiled, reading the old column names would fail at runtime on the first chunk. Both the download window and the per-project cancellation check should again split their date range into monthly chunks. Each chunk's start and end should be read correctly, so invoices are requested and verified across the whole window without gaps.

Both methods build a `splitMode` from `Funciones.eSplitDateMode.INITIAL_SPECIFIC_1YEAR_SPECIFIC_FINISH_TODAY`, call `Funciones.SplitDate(...)`, and walk the resulting table backwards. They read each row's range from `dr["StartDate"]` and `dr["EndDate"]`. The splitting library's enum now uses names like `Days`, `Minutes`, `Seconds`, `Auto` and `Months`, and callers elsewhere move to those same names. This old member has no equivalent by name. The rows probably come back with `cut_ini` and `cut_fin` columns, so the old column lookups would throw even if the enum compiled.

I'm choosing `Months` because the download window runs from January 1 of the current year to now, or from the previous year's January 1 when run between January and April. Monthly chunks seem to be what the old mode was meant to produce over that span, and the cancellation method shares the same shape. I'll use the column names rather than column positions. Another caller reads by index, but names make a mismatch fail loudly instead of silently swapping start and end. I still need to confirm how `Months` treats the `100` parts argument, whether it caps the count, ignores it, or combines with it. I also need to check how partial first and last months are bounded, especially the final chunk ending at `DateTime.Now`.

The column read happens before the per-direction try/catch blocks. A bad column name therefore aborts the whole loop in the download method instead of being logged per chunk, which is another reason to get the names right now. The backwards iteration and the rule of computing the split once and reusing it for every project stay as they are. It's also worth confirming which `Funciones` this file resolves to, because another file needs an alias to disambiguate `SATProcessCore.Global.Funciones`.

A test should call `SplitDate` in `Months` mode over a multi-month range ending today. It should assert that every row has readable `cut_ini` and `cut_fin` values, that start precedes end, and that the chunks cover the range contiguously from the start date to the end date.